The random-variant expression classes, RandomParamExpression among them, refer to the expression-tree types through a namespace called just `C`. They use `C.Operand` and `C.ExpressionNode` for fields, constructor parameters, resolve return types and GetSourceExpression. A one-letter namespace tells a reader nothing about what lives there, and it is easy to confuse with other short names in the codebase. The expression-tree types should be referenced under a descriptive namespace name in this class and its sibling random expressions. Behaviour must stay exactly the same, and the project must still build.

RandomParamExpression holds two operands, cue and cuf, typed as global::C.Operand. Its protected constructor takes an EvalContext plus two C.Operand values, and the public one takes just the two operands. ResolveTransact resolves both operands with G, ResolveInSpace resolves them with g, and each builds a new instance from the results, declared as returning C.ExpressionNode. GetSourceExpression returns a C.Operand. The emitter call passes cue, cuf and cug to RandomParamEmitter.B. Nothing is wrong at run time. The problem is only the opaque `C` name, which hides that these are expression-tree nodes and operands.

I am moving these types to an ExpressionTree namespace, so every `C.` reference here becomes `ExpressionTree.`, including the fully qualified global:: field declarations. I could add a using alias so that `C` keeps working. That would leave the meaningless name at every use site, which is the thing I want gone, so I am replacing the references directly. Because the types are shared, RandomIntParamExpression, RandomIntPairExpression and RandomPairExpression need the same edit, including the private fields of their nested code-factory classes. Anything else that names `C.Operand` or `C.ExpressionNode` still needs a look, or it will stop compiling.

The logic must not move. The G/g choice per resolve method stays, the operand order stays (first goes to cue, second to cuf), cug stays null, and the emitter arguments stay as they are. Beyond a clean build, a test should confirm that both resolve methods still return a RandomParamExpression. It should also confirm that GetSourceExpression still produces a two-operand function built from the same operands in the same order.